During a training session, the client only asks the server for fresh data at the moment the progress bar reaches exactly full. That exact moment is easily missed, so displayed state can go stale. The client should refresh whenever the displayed hour count advances, so the hour label and data stay in sync with the server.

Right now each timer tick sets the progress bar and shows the whole hours of TrainigInstance.TimeSpent, then adds 0.0166f to TimeSpent. The server refresh, Lobby.LoadData(true), fires only when progress rounded to four decimals equals exactly 1. That is an equality test on a float. If ticks step past the exact value, or progress wraps before ever landing on 1.0, the refresh never happens. It also has nothing to do with the hour label the user actually sees.

Instead I'll record Mathf.Floor(TimeSpent / 60) before the increment and compare it with the same value afterward. A refresh then fires exactly when the displayed hour changes. This crossing check can't be skipped the way an equality test can. It relies on the 5 s cooldown the comment mentions to absorb repeats, and that is probably inside LoadData. The edge case is a server refresh that resets TimeSpent backward. Floor is read right before the increment in the same tick, so such a reset makes no difference and triggers no extra call.

The mining button's hour label should also show total hours rather than the hour component, so 25 hours doesn't wrap.

A test should pin down that LoadData is called exactly once as TimeSpent goes from just below 60 to just above it, and not on ticks within the same hour.